On the quotation screen, tapping the controls that open the order-line editor or the terms-and-conditions editor sometimes does nothing. The tap handlers fail when the tapped layout has no integer Tag, and the error is only logged. Both editors should open reliably. Saving a quotation should also record the sales channel that was actually chosen.

Both click handlers, the one that starts CreateOrderLineActivity and the one that starts CreateTermsandConditionActivity, begin by casting (sender as RelativeLayout).Tag to int and storing it in a local id. Neither handler uses that id. The existing comment already says so: a missing Tag makes the cast throw, the catch only logs it, and the Intent is never started. The fix is to delete those casts, not to add a Tag to each layout. Adding Tags would keep a dead dependency alive, and it would break again whenever a layout changes. After the change, the handlers depend only on the view model and the selected price list and branch.

When the quotation is built, SaleChannelId is read from SelectedSalesChannel.Id. I want it to come from a _salesChannelId field instead. That field is probably set when the sales channel selection changes, so I need to check where it gets assigned and what its default is when nothing is picked. A test should tap both controls on a layout with no Tag and confirm each activity starts. It should also confirm the saved quotation carries the chosen channel id.